Saving a trace leaves the progress dialog's handler attached to the trace collection's write-progress event after the dialog is gone. If the write fails, the dialog also stays open behind the error message. Handlers should not pile up across saves, and a failed save should close its dialog.

Right now SaveTrace builds a FileIOProgressDialog inside the try and subscribes its OnFileProgress to m_traces.FileWriteProgress. It then shows the dialog and starts the write. Nothing ever unsubscribes. Every save leaves another handler on m_traces, which keeps each old dialog reachable, and a later write may still call into a closed form. Because the dialog variable lives inside the try block, the catch cannot see it. So when the write throws, the dialog is left open and still subscribed while the error box appears.

I'll declare progressDlg as null before the try so the catch can reach it. On the normal path I'll unsubscribe in a FormClosed handler, so the handler goes away whenever the dialog closes, whoever closes it. In the catch I'll check for null, because the constructor itself can throw, then unsubscribe and close the dialog. Closing also fires FormClosed, but removing a delegate that is no longer attached does nothing, so the double removal is harmless. A test should check that the event has no subscribers after a successful save and after a save that throws, and that the dialog is closed in the failure case.